The prevent-modification helper still lives under the old plugin namespace and sits outside the IDE's component model: the editor creates its own private copy instead of using the system-wide prevent-object-modification service. The project also has a duplicate PreventOptions definition and ambiguous Resources lookups that break the build. The helper should be the registered service, shared by everyone, and the project should compile cleanly.

Today the helper class sits in Veltebex.PIDControl.Plugin.Classes.Helper, pulls resources from Veltebex.PIDControl.Plugin.Properties, and declares its own PreventOptions flags enum (None, Modify, Rename, Remove, All). A separate PreventOptions.cs under src\Classes\Helper is the copy that is built, so this inline enum is a duplicate. The factory news up a private PreventModificationObject, which means the IDE never sees it as the IPreventObjectModification system interface. I move the class to Veltebex.PIDControl.Classes.Helper, delete the inline enum, implement IPreventObjectModification, and register it with a TypeGuid and the SystemInterface attribute. The factory then takes the instance from AP.Deps.PreventObjectModification and casts it back. I choose that over constructing it directly, because a direct construction would bypass the shared instance.

Now that a Veltebex.PIDControl.Resources namespace exists, a bare Resources reference is ambiguous. I add a using alias pointing at Properties.Resources here and in the log and screen files, and qualify the reference in OptionStorageHelper. Stale usings in other files come out, and SystemInstances becomes a using static. The class still has to implement every interface member, which is worth a check. The cast also throws if some other implementation wins the registration. A test should confirm that the resolved service is this class and that the enum values are unchanged.